When the out-of-lives panel opens the store and the store is then closed without buying anything, the panel's buttons stay dead. The player can't leave the panel or reopen the store, so they're stuck. Closing the store should leave that panel fully usable again.

When the store panel closes, its closeOver callback re-enables the colliders of the level panel's own buttons through the GameController UI references (KingButton, ColorButton, OutLevel and the rest), then destroys itself. The out-of-lives panel's _buy_life disables its buttons when it opens the store, but nothing turns them back on. Clicking closeButton therefore leaves buyLifeButton, OutButton and shareButton unresponsive. I'll have closeOver also look those three up by name with GameObject.Find and re-enable their colliders. I'll do this only when the object is found, because the store can also be opened from places where that panel doesn't exist. Keeping the restore in the one closing callback matches how the other buttons are handled and avoids wiring a separate hook into the out-of-lives panel. I'll update the comment so it covers both cases.

The existing MapTests case needs to exercise this path. Before clicking OutButton, it should open the store with buyLifeButton and close it with closeButton, then assert that the panel goes away. For the purchase path, it should open and close the store once, reopen it, and buy. The test then checks that life ends at 3 and the panel is gone. I'll rename the test to say it covers the state after the store is closed.